The hero grow-up description config loader can run in a key-only mode. In that mode entries are only partly read and must be finished later from a remembered line. For this table, every row should be fully parsed at load time, so entries are always complete.

The loop today creates an ItemData wrapping a GmHeroGrowUpDesc and calls node.ReadItem(m_tf, m_readKeyOnly). On success it adds the entry to m_ItemTable under GetKey1(). If m_readKeyOnly is set, it stores m_tf.CurrentLine in value.Line so the row can be read lazily later. Otherwise it marks value.ReadAlready. For this manager I want every row parsed up front, so I'll pass false to ReadItem and always set ReadAlready = true. That makes the Line bookkeeping unnecessary here.

I'm not removing m_readKeyOnly or the lazy-read path in general. Other code probably still sets or checks it, and this manager may share that structure with others. I'm just not honoring it in this load loop. The error path, which logs and increments m_ErrorCount, stays as it is. I still need to check that the lazy-fill code treats ReadAlready entries as complete and never falls back to an unset Line. A test should load the table with key-only mode enabled and confirm that non-key fields are populated right after loading.